The legacy potion config migration in EnhancedPotions is hard to read because its local variables have cryptic names. There is iName, cd, effectTt, pDescription, pMessage and e. The two migrated recipes are stored in puffa and lok, which say nothing about the weight and portal potions they hold. Anyone checking that the right values reach the PotionConfig constructor, or that the right recipe is migrated, has to decode these names first. I want the locals renamed so they describe their contents, with the migration's behaviour and the config keys left exactly as they are.

The local function CreatePotionRecipe binds each legacy setting from Config under a section name. It reads the item name, cooldown, effect tooltip, potion description and consumption message, and it splits the effects string into an array with GetCommaSeparatedValues. It then passes everything positionally into a new PotionConfig. The outer code calls it twice, once for the weight potion ("WeightMeadBase"/"WeightPotion") and once for the portal potion ("PortalMeadBase"/"PortalPotion"). It passes both results to SettingsManager.MigratePotionCfgFile and then calls SettingsManager.Save.

Nothing is functionally broken here. The problem is readability. The locals carry abbreviations like cd, effectTt and e, and the two recipes are named puffa and lok, names whose meaning is unclear and that have no link to weight or portal. The PotionConfig constructor takes twelve positional arguments, so opaque names make it easy to misread which value lands in which slot.

I'll rename each local to match what it holds. iName becomes recipeItemName, because the function parameter already uses itemName and reusing that name would shadow it or fail to compile. cd becomes effectDuration, since the bound description says it is how long the effect lasts even though the key is "Cooldown". effectTt, pDescription and pMessage become tooltip, description and message. e becomes effectsList, alongside the existing requirementsList. puffa and lok become weightRecipe and portalRecipe. I considered renaming the config keys themselves, for example "Cooldown" to something duration-like. I'm rejecting that, because these keys are read from existing user files, and changing a key string would make Bind miss the old value and silently fall back to the default.

The edge case to watch is shadowing. The new local names must not collide with the function's parameters. The parameters probably include effectTooltip, potionDescription, consumptionMessage, cooldown and effects, and I should confirm the full list before settling on names. tooltip, description and message seem distinct from those, but I should check the whole parameter list and the enclosing scope. The argument order in the PotionConfig call must stay identical, and every reference to the old names, including both MigratePotionCfgFile calls, has to be updated in the same edit. All these names are local, so nothing outside this method should need changes, though a quick search for the old names is cheap.

A test doesn't need to change behaviour. It should confirm that migrating a legacy file still produces the same PotionConfig values for both recipes: the item names, durations 600 and 450, tooltips, descriptions, messages and effect entries like "Weight:250". It should also confirm that Save is still reached after both migrations. If such a test already exists, it passing unchanged is the check I want.